The game is being made to run on Linux and macOS as well as Windows, but data files cannot be found there. Requests for data files build their paths Windows-style, joined with backslashes and apparently in lower case. On a system that uses forward slashes and treats case as significant, those paths match nothing, even when the file is there under different capitalisation. Data lookups should find the file on any platform, whatever the case of the names on disk. Windows behaviour, and the rule that later data folders override earlier ones, must stay the same.

Each lookup here walks _DataFolderList from the last entry to the first, so later folders win. It turns the folder's forward slashes into backslashes and joins it with the requested FileName using Path.Combine, then checks File.Exists. In one of the three lookups FileName's slashes are converted to backslashes too. On Windows that works. On Unix a backslash is an ordinary character in a file name, so the whole string reads as one odd name. The requested names also seem to be lowercase, while asset folders and files on disk may not be. Both problems leave File.Exists false. The startup code now builds dataPath with forward slashes and no longer relies on Windows Forms, so this lookup is the remaining place that keeps the data from loading.

Replacing backslashes with the platform separator would fix only half of it. Renaming every asset to lowercase would break on the next asset someone adds. I'd rather resolve the path against the disk. I'll add a helper that returns the path unchanged when the separator is a backslash. Otherwise it splits on both separators, starts at "/" for an absolute path and "." otherwise, and builds the path one part at a time. An exact match is kept as it is. If the parent folder is missing, the part is appended as written. Otherwise the folder is searched for an entry that matches ignoring case, and the part is kept as written if none does. A missing file therefore still gives a path that doesn't exist, and File.Exists stays false. Empty parts from doubled or trailing separators are skipped, and ".." resolves because it exists as a directory. If two entries differ only in case and neither matches exactly, the first one enumerated is used.

All three lookup sites wrap their combined path in the helper, and the loop order does not change. A test should run on a case-sensitive file system with a data folder holding a mixed-case subfolder and file. Asking for the lowercase backslash form should return the real path. A name that isn't there should still not be found. An exact-case name should come back unchanged. With two data folders, the later one should still win.